The address book sync with the device still uses the old UDS-era names for import and export directions and for the contact object type. The rest of the sync code now uses the renamed enums, such as the Touch directions and the UserDataType members. This file should follow the same vocabulary, so that contact sync builds and behaves the same as before: it reads the device address book, merges contacts both ways, and rewrites the book on the device.

Right now the contact sync builds its remote manager by importing AddrBook.abx from the device's address book folder with ImportDirection.FromUdsData. It filters both sync lists with UserObjectType.Contact and writes the device book back through StartExport(ExportDirection.ForUdsData), and the MapSend.UDS namespace is imported only for these names. Elsewhere the enums have been renamed. ImportDirection now speaks of FromTouch, FromCompass and FromGPXFile, and ExportDirection of ToTouch. Object types come from MapEngine.UserDataType, which now uses singular names like Waypoint and Geocache. The old identifiers here probably no longer resolve. The fix is to map each one to its counterpart: FromTouch for the import, MapEngine.UserDataType.AddressBookContact for the type checks, and ToTouch for the export. I also drop the UDS using. I could keep aliases for the old names, but that would leave two vocabularies alive, and the sibling sync classes have already moved over.

The behaviour should stay the same. Only objects whose Type is AddressBookContact get cast to Contact, so the `as Contact` casts keep the same guard. The export still rewrites the whole device address book, including contacts that were not selected. Any other users of UserObjectType or the UDS namespace still need a look. A test should check three things: importing the device book yields its contacts, only contact-typed entries end up in the name map and the copy-to-GPS list, and after sync every contact in remoteManager is written back.